When the server of an open U2 connection goes away, closing it throws, yet it stays marked open, and a connection left for the garbage collector throws from its cleanup and ends the process abnormally. Close should report the error once and leave the connection Closed, and collection should end quietly.

Today the U2 branch of CloseAndRelease calls _pConnPool.Close before it clears _isOpen. If the server is gone, that call throws and _isOpen stays true, so any later cleanup tries the same close again. The cleanup path that runs after RollbackDeadTransaction, probably the finalizer, calls CloseAndRelease(false, false) with nothing around it. The IfxException from a dead server escapes there, where no caller can take it, and the process dies. The fix has two parts. I clear _isOpen before the pool close, so a failed close happens once. I also catch IfxException only in that callerless path, so the later _pStmtList cleanup still runs.

I don't swallow the error inside CloseAndRelease itself, because an explicit Close must still raise it. On the connection side, state has to become Closed before the release, so a failed Close still leaves the object Closed and able to reopen. The test needs a child process, since the test host drops finalizer exceptions. In it, one connection is closed explicitly and should print the error and then Closed. The other is only collected. The child process should exit with code 0.